The data-export check that an earlier log chosen by a bare name without an extension is left untouched currently lives in the CBMA255 window's test class. It should cover the BMA255 window's export dialog instead, so each suite only tests the window it owns.

Today the CBMA255 suite has a test, DataExportKeepsAnEarlierLogChosenWithoutExtension. It writes "# earlier log" to a bare file name in the working directory and opens a CBMA255 window. It triggers dataExportToolStripMenuItem, then types that name into txtDestination of CDataExport_BMA255 and clicks btnOK. It asserts that the file still exists with its original content. Cleanup closes the window through its CBMA255_FormClosed handler and deletes both the bare name and the name with ".txt". I want this check to sit with the BMA255 window and its DataExport_BMA255 dialog, so I drop it from the CBMA255 suite rather than keep two copies.

In the other suite I rewrite it with that fixture's helpers: Menu to click the menu item and CloseAll in the finally block. I give it its own file name, dd_bmi055_accel_earlier_log, so it cannot collide with another suite's file in the shared working directory. The test must still pin down that the earlier file keeps exactly its original text after export starts. Cleanup must still delete the ".txt" sibling that append mode probably creates.